With several serial ports present, the port list misbehaves: every remembered entry ends up with the last port's name, and the previously saved port is not reselected on startup. Separately, a failed firmware flash leaves the mouse cursor stuck in the wait state. Both need fixing so users see the right ports and a usable cursor whatever the flash result.

Today the serial-port scan creates one DevString before the WMI loop. For each matching port it adds the plain port string to cComboBoxSerialPorts, then overwrites ds.Name and adds that same object to _devstr again. So _devstr holds repeated references to one object whose Name is the last port found. The combo box also holds strings, not DevString entries. The code further down that restores the saved port probably looks for a _devstr entry among the combo box items, and never finds one. I will create a fresh DevString per port and put that same instance in both _devstr and the combo box. Then each entry keeps its own name and the lookup can match by reference. I still need to check how a DevString shows in the combo box, through ToString or a display path, and that any code reading SelectedItem as a string copes with the new item type.

The Connect FW handler only resets the cursor to Arrow when _core.Flash() succeeds, so a failure leaves the Wait cursor up. The reset belongs after the if, while cButtonConnectFW is still enabled only on success. FF_Click elsewhere has the same pattern and gets the same fix. ConnectControlCfgWindow.Set now also takes _core.Log, so this caller passes it. A test should pin down that two ports give two distinct names in _devstr.